The load combination table in the print module no longer builds against the current FluentPDF package. The library has renamed some enum members. The vertical alignment value used for the spanned number, name, type and equilibrium cells is now called Middle. The "in equilibrium" information icon type is now Approved. Until the references are updated, the print project fails to compile and no load combination reports can be produced. The table should build again and look the same as before: vertically centred spanned cells, and an ok-style icon when a combination is in equilibrium and a warning when it is not.

The table builder currently adds the load combination's number, name and type cells with RowSpan(numberOfRows) so the load case rows below fill only the remaining columns. All three use FluentPDF.Enum.VerticalAlignment.Center. The equilibrium cell picks FluentPDF.Enum.InfoType.Ok or Warning from inEquilibrium[loadCombination.Guid], and it also uses Center. The library's enums have probably been renamed, and the other print tables are moving to the new names: they now use VerticalAlignment.Middle, FluentPDF.Enum.Color, FontSize.Normalsize, SectionType.SubSection and LocationRectangle.LeftTop. So these references here most likely no longer resolve.

The fix is a straight rename with no behaviour change. Center becomes Middle in all four places, and Ok becomes Approved. I am keeping the fully qualified FluentPDF.Enum prefix that this file already uses, not switching to a using directive, because that matches the surrounding code and avoids clashes with other Color or alignment types in scope. I need to check that Approved really is the success icon and not a differently styled one, so the PDF keeps showing an ok mark. The Excel override of Yes/No via OverwriteValueInExcelExport is unaffected. The ReferenceTo("Control" + Guid) links and row spans are untouched.

Other files using the old member names have to be updated in the same pass, or the build will still fail. A search for VerticalAlignment.Center and InfoType.Ok across the solution should catch the rest. A useful test renders a combination with several load cases, both in and out of equilibrium. It should confirm that the spanned cells are vertically centred, that the correct icon appears for each state, and that the Excel export still reads Yes or No.